The Next and Previous buttons on the unit panels do nothing at the moment. Pressing them should cycle the player to their next or previous unit and make it the current selection. This should only happen while the game is waiting for the player's input, so the buttons cannot change the selection during other phases of combat.

InputManager is a singleton MonoBehaviour that runs the active input receiver each frame. It sets itself as instance in Awake and clears it in OnDestroy, but nothing in it reacts to the unit panel buttons. The panels probably publish messages through MessageBroker, so I make InputManager an IMessageSubscriber. In Awake it subscribes on InputManagerQueues.Default for SwitchUnit and SwitchUnitBack, and in OnDestroy it unsubscribes so the broker holds no reference to a destroyed object. The panels should only send those messages, and the messages' definitions and the panel side still need checking. Keeping the panels from calling SHTurnController directly keeps them decoupled, and InputManager already owns the input gating.

In OnMessage I return early unless StateManager.State is GameStates.UserInput. Otherwise I ask SHTurnController.Instance.GetNextUnit for a unit, passing message.Is(SwitchUnit) to choose the direction and false for the second argument, whose exact meaning I still need to confirm. GetNextUnit can return null, for example when there is no other unit to switch to, so I only act on a non-null result. I perform a SelectUnitAction through ActionManager rather than setting the selection directly, so the change goes through the normal action path. Tests should pin down three things: Next and Previous select the expected units in UserInput, nothing happens in any other state, and a null result is ignored.